The shop UI and the character code no longer build against the project's current type definitions. UIShop needs exactly one definition of its weapon-slot selection enum, so the project compiles again without changing how the shop tells weapon A apart from weapon B.

This part of the partial class UIShop declares a nested SelectEquipType enum with Weapon_A = 0, Weapon_B = 1, Hat, Upper, Pants and Component. Its comment says GetEquipmentByComponent compares m_LastSelectWeaponType against Weapon_A and Weapon_B to decide whether an "_A_" or "_B_" component belongs to the current weapon or the prepared one. The same fixing-up work touches other files. They move to EquipComponent.ComponentType names and Global.CharIndex.Enemy_Head, pass compType and level by ref, and add a third argument to ChangeEquip. My guess is that another part of UIShop already declares SelectEquipType. Two declarations of the same nested type across partial files would be a duplicate-member error, so I drop this copy rather than rename it. Renaming would force every use of m_LastSelectWeaponType to pick one of two near-identical types.

Before I delete it, I need to confirm that the remaining definition has the same members and numeric values. Weapon_A and Weapon_B at 0 and 1 matter if anything casts or stores the selection as an int. A test should check that the project compiles. It should also check that picking slot A or slot B in the shop still sends "_A_" and "_B_" components to the right weapon.